PDF generation has several faults that produce wrong output or hide failures. For RUC 20422096605, which writes four PDFs per document, a failed early pass is masked when the last pass succeeds, so the caller gets success and the unsuffixed path. The plain currency symbol in the RDLC template comes out as ": S/" or ": $" instead of "S/" or "$". A single EXTRA entry the report does not declare silently drops every Extra parameter. The report viewer is never disposed between passes. All of this should be fixed so that output is correct and failures are reported.

Today, for RUC 20422096605, the loop runs four passes through GeneracionPDF. Passes 0 to 2 use the _Emisor, _Control and _Usuario suffixes, and the last writes the unsuffixed path with Fox_.png. Each pass overwrites LogError and result, so only the final pass decides the outcome. If the _Emisor file cannot be written but the unsuffixed one can, the caller sees success and the unsuffixed path, and the failure disappears. I want the loop to stop at the first pass whose result is false. That pass's LogError and result then stand, and PathPDF stays on the suffixed path that failed. I could collect errors from all passes, but running later passes after one has failed gains nothing, and breaking keeps the existing single LogError contract. The comment above the loop needs rewording to describe this.

The currency handling replaces two IIF expressions in the RDLC XML. The first, which yields ": S/" or ": $", is fine. The second expression's own branches are plain "S/" and "$", but the replacement copies the first one and also produces the colon-prefixed text. That looks like a copy-paste slip. The fix makes the second replacement give moneda itself when it is "S/" and "$" otherwise. The comment should say that the two expressions produce different text.

The Extra parameters are a quieter problem. userArray is sized to paramList.Count, and a slot is left null whenever its name is not one the report declares. The whole array then goes to LocalReport.SetParameters. A null element there probably throws. The surrounding catch swallows the exception and rendering carries on, so one unknown EXTRA ID drops every parameter in the batch, including Extra1. I would rather keep the catch, since rendering without extras is still preferable to failing. So I filter out the null slots before the call, which means I need to confirm that System.Linq is imported. LocalReport.SetParameters accepts an IEnumerable, so the filtered sequence can go straight in. Compacting the array in the loop would also work, but the filter is smaller and leaves the index pairing logic untouched.

CrearPDFandSave's finally block deletes the temporary RDLC, QR and barcode files and sets ReportGR to null, but never disposes it. Each GeneracionPDF pass builds a new viewer, so the four-pass RUC leaks four viewers per document. Calling Dispose before the null assignment fixes that. The comments on the field and on CrearPDFandSave should mention the disposal. Along the same lines, the barcode/QR images and the XmlTextWriter elsewhere should be released with using blocks. The HTML converter path also needs a look, because a failed run should end up as an error.

For edge cases: if GeneracionPDF fails before it creates its viewer, ReportGR may already be null when a finally block runs. I need to check that Dispose cannot be reached on a null reference along that path. For the loop, a failure on pass 0 must not be followed by more passes, and the base values saved before the loop should still be sound for the next document.

Tests should cover each fix. For the loop, block the _Emisor output, for example with a directory at that path, and assert that the unsuffixed path is not returned. For Extra, add an EXTRA whose ID has no declared parameter, such as 5, and assert that Extra1 still renders. For currency, a document in soles should show "S/" with no leading colon wherever the template uses the second expression.